Today every time a type node such as SamplingRateDiagnosticsArrayType is constructed, including through Clone, the new instance replaces the entry the server's type sources hold for its NodeId. Cloning a type should leave the already registered source in place, so lookups keep returning the same node.

Right now the SamplingRateDiagnosticsArrayType constructor calls Initialize with NodeId 2164 in the OPC UA namespace, then unconditionally calls server.TypeSources.SetTypeSource(this.NodeId, this). Clone probably builds its copy through this same constructor, as the sibling types do, so each clone silently takes over the registration and FindTypeSource starts handing out the copy instead of the original. Moving registration out of the constructor would touch every caller that relies on construction alone to register. So I keep it in the constructor and guard it: register only when FindTypeSource does not already return a SamplingRateDiagnosticsArrayType.

The type check matters. If some other kind of source occupies the slot, the first real instance still overwrites it. The same guard goes into the other generated types (DataItemType<T>, the audit event types, AcknowledgeableConditionStateMachineType, SamplingRateDiagnosticsType), and their Clone comments need updating to match. A test should construct one instance, clone it, and assert that FindTypeSource still returns the first instance.